The level object tests cover only a few of the levels' mechanisms, and one check is empty: the end-point test compares "Open2" with itself instead of looking at the chest's animator. Conveyors, teleporters, falling rocks, pressure plates and doors, launchers, moving platforms, the balloon mini-game, the camera framing a boss arena, the key and album pieces, and the witch boss are not checked through play at all. The witch also appears before her arena locks. Each test also sets the camera size by hand. I want these mechanisms checked the way a player meets them, so that regressions show up.

Today each test enters a level through `Enter`, which boots the game, sets `Camera.main.orthographicSize` to 465 and loads the level. The comment there explains why. The opening scene's CameraManager sizes the camera, the host's scene has none, and enemies outside the camera's view stand still. `HeroSkillTests.StartLevel` repeats the same line. That is a patch for the harness, not part of what is being tested. If the host sizes the camera the way the opening scene would, both lines can go. I still need to confirm how the host does that. The camera-following checks I want to add depend on real camera behaviour, not on a number forced in by the test.

The end-point test walks through level 1-5 and checks the diamond, star, key, checkpoint and end point. Its chest check is `Assert.Equal("Open2", "Open2")`, which always passes. I'll read the state of `Chest/Chest1`'s Animator and assert it is "Open2". The same walk passes the album piece and the key piece. So I'll add `Nature_KeyPiece(Clone)` to the objects that must be gone, and assert two things: key 1 is kept, and `GetAlbumState(1, 1)` is unlocked once the level is won. I'll rename the test to match.

Each new mechanism is tested in a level that already contains it. The checks use positions and states a player would notice:
- The conveyor carries the hero between 60 and 90 units left in half a second while he is hands-off, then drops him back to ground level.
- The teleporter at the left end puts him at x 615 to 630.
- The rock in 2-9 drops once he is under it, costs one life, and ends far off screen.
- In the same level the plate opens at once, and its door opens only after a delay.
- The launcher in 2-7 hides the hero, releases him at y 100, and lands him past x 450 with all three lives.
- The path platform in 2-8 moves along its path, reaches about y 500, and then stays there.

I'll use bounded `Until` waits for most checks so that small changes in frame timing do not fail a test.

The balloon mini-game needs a ranged hero. I'll set the team as the hero screen saves it, with 1002 second, and switch to him with Q. Then I'll fire every 15 frames when `CanAttack` allows, within a frame budget. The test asserts that balloons appeared and that the barrier under `Nature_BalloonGame(Clone)` is inactive at the end. In the existing bear fight I'll also check the camera. It should sit between x 900 and 1000 while the arena is locked. After the bear dies it should return to within 50 units of the hero.

The witch is where the code itself has to change. `EnemyObject.Update` would show her as soon as the base logic decides to, which is before the hero reaches the arena. She should appear only through `OnStartUse`, the way the bear does. So `WitchObject` gets an empty `Update` override. The test pins this down by asserting that she is still inactive once the hero passes x 250. It then walks into the arena, waits for `WitchDrip(Clone)` and checks that she has moved from where she was born. It also checks that the hero loses a life. Finally he walks through the crystals past x 1520 and she dies. The asserts that follow are: score 1000, the hero still alive, and a winning result panel, since the victory point was already passed.

One test outside this file depends on timing that varies. The light god's dash test in `HeroSkillTests` waited at a fixed x for the mushroom. With real camera sizing, where the mushroom walks may depend on when it came into view. So that test first finds the mushroom's left turning point and then places the hero 200 short of it. I'll also bring the header comment and the G-numbered test comments there up to date while I'm there.